The logging blocks in the TISS 3.03.01 web service handlers name their log directory and file variables `path1` and `nomeArq1`. The "1" suffix suggests a second path or file exists, but none does, which confuses readers. Rename them to plain `path` and `nomeArq` across the handlers, with logging behaviour left exactly the same.

In each handler, the request XML from `ToXmlString()` is written through `GeraLogWebService` into a logs folder under `Server.MapPath(".")`. The file name is a timestamp from `DateTime.Now`, formatted "yyyyMMddHHmmss", plus a per-operation suffix such as "tissSolicitacaoStatusProtocolo.log". The reply is then appended to the same file, preceded by two `Environment.NewLine`s. Both writes read the same two locals, `path1` and `nomeArq1`. Because there is only one of each, the numeric suffix misleads the reader.

I am renaming only. The value expressions, log calls and separators stay as they are, so no behaviour changes. Several other handlers in this namespace use the same pattern, including the lote guias, status autorização, procedimento, lote anexo, demonstrativo and elegibilidade handlers. I rename it in all of them so they stay uniform. In every method I have to update both the request write and the reply write. The reply write sometimes sits further down or inside a nested block, and missing one would break the build. A compiler pass is the real check. No behavioural test is needed beyond confirming that log files still come out with the same names and content.